The intro slide's documentation says it carries a layout id, and that a missing id makes inflation fail and sends the user to the main activity. Slides are now described by a picture, and a slide without its id just shows no picture. The comments should say this, so nobody passes a layout or relies on the old fallback.

SampleSlide stores an int under ARG_LAYOUT_RES_ID through NewInstance and reads it back in OnCreate when Arguments holds that key, so it survives recreation. The class summary and the factory comment call this value a layout id. The OnCreate comment says a missing argument leaves layoutResId at 0, inflation fails, and the catch in OnCreateView sends the user to the main activity. With slides now built from a picture, the value is a drawable's resource id, and a missing argument probably just leaves the image empty. I still need to confirm that against OnCreateView and the slide layout.

I am only rewording the three comments. I am not renaming layoutResId or ARG_LAYOUT_RES_ID. Renaming the key would change what gets stored in Arguments and would touch every caller for no change in behaviour. The callers that build slides with NewInstance still need checking, to be sure they pass picture ids. A test should pin down two things: a recreated slide shows its picture, and a slide created with no argument shows an empty picture and does not leave the intro.